There are three bugs in the Ametyst gate pattern calculations. For any bar-tip type other than P0, the infill profile comes out as the malformed string "15x15.1.2" when it should be 15x15x1.2. The lowered lock height for gates under 1290 is triggered by the wrong height value. On arched gates the letterbox lands too low because the arch height is ignored. All three should give correct output.

Three separate slips need fixing. First, ProfilWypelnienia is picked by comparing ZakonczeniePretow with Grot.P0, and the non-P0 branch holds "15x15.1.2". Every other profile string here uses the "AxBxT" form, so this is a typo for "15x15x1.2". It probably breaks any downstream matching or display of the profile. Second, the lock-height block tests H < 1290 but computes Hk from H1. The comment also speaks of H1 (H1 = 1100 gives 840). So the condition should test H1 as well. Otherwise the adjustment can fire, or fail to fire, depending on a different height. When H1 is 1290 or more, the block stays skipped.

Third, ySkrzynka is currently PktWstaw.Y + wysPG + DRamy, which is correct for a flat top. When CzyLuk is true, the arch adds wysLuku above, so the mailbox should shift up by that amount. I'm making that conditional on CzyLuk, leaving the flat-gate result unchanged. I should check whether wysLuku is zero for non-arched gates; if it is, a plain addition would also work. The conditional makes the intent explicit. Tests should cover the profile string for a non-P0 tip, Hk for H1 = 1100 giving 840, and the mailbox Y on an arched versus a flat gate.